Sensor labels in the TMEM configurator's 2D view are created with the generic line-only type rather than a sensor type. The renderer cannot tell sensor labels apart from other plain lines. Camera and TMIB drawings are being moved to their own object-specific types at the same time, and sensor labels should follow. The file also carries stale imports, and `WPFHostControl` needs to resolve unambiguously to the context-menu version. It should build cleanly against the reorganised namespaces, and sensor labels should be tagged as sensors.

Today `SensorRenderer.Update(TISF.SensorSettings s)` builds one `String2D` at the sensor's position with its `HMIName`, `Settings.SensorColor` and size 8, tagged `LineTypes.LineOnly`. That tag describes a drawing style, not an object kind. Camera geometry is moving from `LineTypes.Point` to `LineTypes.Camera`, and the TMIB outline from `LineTypes.Intrinsic` to `LineTypes.TMIB`. Sensors need the same treatment, so the label should use `LineTypes.Sensor`. The position, text, colour and size stay exactly as they are. Only the type tag changes.

On imports, the file pulls in `SmartFrame.Generic.MDX`, `SensorAdjustment.UserControls` and `Commander.RetryHelpers`, and I don't believe anything here uses them any more. The subscription to `CompassUpdater.Instance.SensorModCtrlDataChanged` in the constructor spells out the `Modules.View.SensorAdjustment.UserControls` namespace path, and so does the `SensorModCtrlDataEventArgs` parameter of `Instance_SensorModCtrlDataChanged`. I want both written as short names. Before I drop the `SensorAdjustment.UserControls` namespace, I need to confirm the short names still resolve through a namespace that stays imported. If they don't, that import has to stay. Other files are adding an alias that pins `WPFHostControl` to `TMEMConfigurator.ContextMenus.WPFHostControl`. I'm adding the same alias here, which is probably needed because another imported namespace also exposes a type of that name. An alias is less intrusive than qualifying every use.

Anywhere else that still uses the old `LineTypes` or `DX3DLayers` members will need a look so the build stays consistent. Code that switches on `LineTypes` may have treated `LineOnly` specially. Sensor labels now arrive as `Sensor`, so I should check that nothing stops drawing or hit-testing them. Event handling stays as it is: one decimal place, and only for keys known to the current settings. A test should confirm that `Update` passes `RenderControl.UpdateStrings` exactly one `String2D` of type `LineTypes.Sensor` with the sensor's position, name and colour. It should also check that a compass data event still updates the temperature for a known key.